The home scene currently sets up only its initializer, so the home screen has no character on it. Akari in costume 1 is not loaded from her folder under live2d/, does not idle or play her login motion with a voice, has no speech bubble, and does not react to touch. The home menu and news buttons do nothing, and the all-menu card connect view cannot be opened. The home scene should stand up the full character and the widgets around it. That way the home screen behaves like the game's and can be tested end to end.

Right now the host's Home() only adds the "Initializer" object carrying BaseInitializer. Nothing else in the scene exists, so the new home-character tests have nothing to find. They look up "Live2D_Canvas" for an LAppModelProxy and "LabelMsg" for a UILabel, and they expect voice playback through AudioSource. I want the scene's object graph built in one place. I'll put it in a separate HomeCharacter() step that Home() calls, so the character setup stays readable next to the initializer.

The objects needed are these. A CharacterManager and a HomeInputManager, because HomeController calls both through SingletonMonoBehaviour when it opens or closes a group. "L2DSoundUtil" with an AudioSource and GameCharacterVoiceManager for the voice. "Live2D_Canvas" with an AudioSource and LAppModelProxy. The bubble under UI Root: CStandingCharacterMessageWindow with TextureMsg and LabelMsg children, which CharacterManager locates with FindObjectOfType. HomeController only holds plain GameObject fields, so I'll create menuBtnGrp, newsBtnGrp and grayScreen (with GrayScreenTap), assign them to those fields, and start all three inactive. HomeController.Show refuses to open while currentOpeningBtn isn't None and otherwise turns a group and the gray screen on, so both groups need to start hidden. BtnMenu and BtnNews get UIButtons whose onClick calls OnClickMenu and OnClickNews. The AllMenu object carries both AllMenuController and AllMenuPanel, because the controller reads the panel through GetComponent. Its cardConnect also starts inactive, since IsOpenCardConnect reads activeSelf. BtnCardConnect opens it, and a GrayScreenTapForAllMenu sits under it.

Tests should pin down the following. The model initializes from the akari folder. Idle and login motions play, and the login voice and text appear in the bubble. Opening the menu or news disables touches, and a second group can't open while one is open. Card connect starts hidden and opens on its button.